Two battle-effect bugs need fixing. When an item with a negative effect value in column 3 is used in battle, the choice between a -50 or -25 modifier is based on the wrong value. It should depend on whether the target slot is past the player party. Separately, when a skill applies status 10 and, on a hit, status 9, the statuses land on the wrong character rather than on each selected target. Both bugs cause effects to be applied or scaled incorrectly, so battles do not play out as intended.

In the item-use branches, `temp` gets column 3 of `item_effect_no_tbl` for the held item, negated, and `chr` starts at -50. It drops to -25 when not escaping and `temp >= app.btl_ply_max`. That comparison is off because `temp` is an effect magnitude, not a battler index. `btl_ply_max` is presumably the count of player slots, so the intent is to test whether the target index `idx` is an enemy slot. All four near-identical branches share the same mistake, so each needs `temp` replaced with `idx` in the condition. `temp` itself stays as the effect value. I'm not merging the branches into one helper. The fix should stay minimal and match the existing structure.

In the skill branch, when `skill_data_tbl[app.skillIdxSta][9] == 10` the code calls `kyoutuu_stat_set(app, chr, 10, ...)`. If the hit lands and column 8 is 9, it makes a second call for status 9. Here `chr` looks like a leftover variable, not the current target. The surrounding loop probably iterates over `j` through `app.btl_tag_set_tbl`. Each target should get the status, so both calls take `(int)app.btl_tag_set_tbl[j]`. The cast is needed because the table's element type probably isn't int. I still need to check that `j` is the loop variable in scope at that point and that `attack_hit_flg` reflects the current target.

Tests should cover three cases. An item on a player slot (`idx` below `btl_ply_max`) should give -50 regardless of the item value. The same item on an enemy slot without escape should give -25. With `btl_esc_flg` set, it should stay -50. For the skill, a multi-target use should show status 10, and status 9 on a hit, applied to each target in `btl_tag_set_tbl` and to no other battler.